The count line view model refers to counter types and count modes by names that don't match what the model defines. As a result, the per-line counter letter (B, A, S, E, =, C) and the white-text rule for the magic count numbers are tied to the wrong types, and the fallback count mode is wrong. The view models need to line up with the model again so every count line shows the right letter and colour.

Right now this view model checks `m_associatedCounter.CounterType` against `AvailableCounterTypes.OPERATOR` for the white-text rule and maps OPERATOR, ALL_OTHER, SCHEDULE, EQUATION, CONSTANT and COUNTER_REF to the letters. The sibling view models also used mismatched names (INVALID, LINE_OPERATION, DECOY_COUNTER and others), so the vocabulary has drifted. The counter-type names being used elsewhere are BASIC_LINE, ALTERNATIVE, SEQUENTIAL, BASIC_EXTERNAL, SUMMATION and CUSTOM. So I map B to BASIC_LINE, A to ALTERNATIVE, S to SEQUENTIAL, E to BASIC_EXTERNAL, = to SUMMATION and C to CUSTOM, the same way the other view models do. The white-text check for 7170, 7186 and the third magic number should apply only to BASIC_LINE counters. When there is no model, the count mode fallback becomes `CountMode.NOT_SET` instead of COUNTS_NOT_USED.

`CountlinePoints` on the model probably no longer returns a `List<Point>` directly. I'm casting it rather than copying into a new list, so bindings still work on the same list instance. That cast throws if the model ever hands back some other collection type, and I still need to check what it actually returns. Tests should check each counter type against its letter, that white text appears only for BASIC_LINE with a magic number, that a null model gives NOT_SET and null points, and that a non-null model still returns its points.